Sorting the linked rows in the revision view crashes or misorders rows when their cells differ. If one row has a model cell and the other only a schema cell, or a row has no cells at all, the comparer either throws or treats the rows inconsistently. Every row should sort by one consistent text key, with empty rows first.

Today the comparison picks the cell to read from `a` alone: if `a.modelItem` is set, it calls `CompareTo` with `b.modelItem.Text2`, and the same goes for `schemaItem`. It assumes `b` has the same cell filled. When `b` has only a schema cell, or no cell, that dereference throws. When `a` has neither cell the result is 0 no matter what `b` holds. That breaks symmetry, so the sort's ordering is inconsistent. The existing comment even admits the null-Text2 requirement.

I'll give each row a single key: its model cell text, or its schema cell text if it has no model cell, or null if it has neither. A small static helper computes that key for `b`, and `a`'s branches keep their current structure. I'm using `string.Compare` rather than `CompareTo` because it handles nulls and orders null before any string. That makes empty rows equal to each other and places them ahead of filled rows. It also no longer throws when a cell's Text2 is null, though a null Text2 then ties with an empty row. Tests should cover every pairing of model, schema and empty rows, in both directions, so the comparer stays antisymmetric.